The suggested purchase order header cannot tell me the total weight or volume of its suggested lines. I have to add them up by hand, and lines may use different units. I want the header to give both totals, each in the company's default mass or volume unit, the same way the top-up figures do elsewhere. Separately, the minimum-order and free-freight check should run when a user edits the order and when it is fetched, and it currently does not.

Each suggested line already has a TotalWeight and a TotalVolume, and each carries its own Measure. So I cannot just add the values together. I will convert every line with UnitManagement.Units.Mass.Convert or Volume.Convert into RootParent.Defaults.IC.MassUnit or VolumeUnit, sum the results over SuggestedOrderLines, and return a new Mass or Volume stamped with that default unit. This matches the top-up weight and volume code on the other transaction class, so the figures stay consistent. I will read the unit once per getter. The totals are computed on each read rather than stored, so they never go stale when lines change. An empty line list gives zero in the default unit. A test should mix lines in different units and check that the result is converted and carries the default Measure. It should also check the empty case.

MinimumOrderAndFreeFreightValidate only gets past its guard when RuleState is None or OnFetch. In every other state it returns True without looking at the lines. The other rule methods are moving from OnDefault to PropertyHasChanged, and SupplierTaxStatus.None is being replaced by a cast of zero. That probably means the None-style rule state is no longer the one raised on user edits. I will test for PropertyHasChanged in its place and keep OnFetch. A test should confirm that the rule fires on a property change and on fetch, and that it passes in other states such as a save.